When the boss reaches zero health, its death goes wrong. The death routine restarts every frame, so the camera shake and the fade never finish. The sprite also never fades out. The boss should die once, finish its shake, and fade smoothly to invisible.

In the update code, once curHp is clamped to 0 the `curHp <= 0` branch calls Die() on every frame for as long as health stays at zero. Whatever Die starts, including the shake and the fade, gets restarted each frame and never reaches its end. I'll gate the call on `!isDied` so it fires only once. The field's name suggests Die already sets isDied, but I still need to check that, because otherwise the guard does nothing. A test at zero health should show the camera position settling after a few hundred steps and the portal still existing.

The fade coroutine sets the sprite to black with alpha 1 and loops while alpha is above 0. Its first step, though, computes `Mathf.Lerp(0, 1, time)` with a small time. That gives an alpha near 0, so the sprite snaps almost clear, then climbs back toward 1 and stays there, so the loop never ends. Swapping the endpoints to Lerp(1, 0, time) makes alpha run from 1 down to 0 across F_time seconds, and the loop exits once time reaches 1. The test should confirm the final alpha is exactly 0.